After a failed temporary inscription is retried with `inscMat_RevTempErrorTableAdapter.Actualiza`, the check for whether the materia reached SIAA/XDES re-reads it into a local copy. That local copy probably clashes with or hides an enclosing `materia_NoTemporal`. The fetched rows should land in that shared variable so the retry path builds and the rest of the method sees them.

Today, right after calling `Actualiza` on the error table adapter, the code declares a fresh `var materia_NoTemporal` from `inscMat_RevTempTableAdapter.GetData(ALUMNO.clave_unica, materiaCandidata.clave_materia)`. It then checks `Rows.Count > 0` and clears `materias`. Other changes in this file that I have not yet written probably declare `materia_NoTemporal` in an enclosing scope. With the table adapters now hand-written over `TableAdapterEscolar`, that outer declaration is probably typed by what `GetData` returns, likely a plain `DataTable`. Redeclaring the same name inside a nested block is a C# compile error and would at best hide the outer value. So I turn the declaration into a plain assignment.

I prefer this to renaming the inner variable. The intent is that whatever follows the transfer check works on the rows just fetched, not on a stale copy. I still need to confirm the outer declaration exists with a type that takes this return value. I also need to check whether code after the block now sees the refreshed rows. A test should cover a materia that transfers on retry and one that does not, checking the `Rows.Count > 0` branch each time.